The serialization stream's read and write methods have meaningless single-letter names (a, A, b). The read methods are all overloads of one name, told apart only by their out parameter types. Callers that persist file entries and table exports are hard to read, and it is easy to write a value with the wrong encoding. The stream's methods should have names that say what they read or write, with no change in behaviour.

EntryStream exposes overloaded methods whose names carry no meaning. `a` writes a string and `b` writes an int. `A` is heavily overloaded: it writes a double, it is every out-parameter read (string, double, int), and in the export code it is also the parameterless call that finishes the stream. In Read, the only way to tell which encoding runs is to look at the argument's static type. Casting `Status` to int before `b` is exactly the kind of detail that silently breaks if someone picks the wrong overload. I'll rename them to WriteString, WriteDouble, WriteInt, ReadString, ReadDouble, ReadInt and Close, each mapping one-to-one onto the overload it replaces. That way the byte format and the summed return values stay identical.

Read's early `total == -1` check after the name, and the later `total < 0` check, should behave as before, because the return values are unchanged. The export and import code elsewhere, including the cancellation path that calls the finishing method, needs the same renames. ImportRowWriter and other users probably do too, so I'll search all callers. A test should round-trip an entry through Write and Read and check every field and the total length.